Some step-editor tests open their model by publishing it straight to the document server and then making a player of that document. A real user never does this. A user clicks "new player", names it, picks a model file from disk, and validates in the model viewer. The multi-pivot and alpha/blink/exploded/cross-section tests use the three-part assembly, so they skip that whole path. I want those tests to start from the assembly as a file on disk, a .glb beside its Assembly.xml, the way a user has it. That way the tests exercise the flow users actually follow.

Today the shared helper Publish does two jobs in one body. It rebuilds the seed cube.glb with a replacement JSON chunk. It reads the old chunk length at offset 12, pads the new JSON to a multiple of four, and writes the header, the new chunk and the trailing bytes into a memory stream. It then posts that buffer together with the Assembly.xml as a multipart form and returns the new document id. PublishThreeParts builds its three-node glTF (Base, Wheel, Axle, 150 apart) and always ends in Publish. Nothing can hand that model to the new-player flow as a file.

The glb assembly is the part worth reusing, so I will split it into its own Glb function that returns the bytes. Publish will call Glb and keep posting exactly as it does now. A new public ModelFile will write the same bytes to disk. Because the model viewer probably looks for Assembly.xml next to the model, ModelFile creates a fresh folder under the temp path, m3p-tests/model- plus a random name. It saves the XML there as Assembly.xml, writes the glb under the given name, and returns the glb's path. A folder per call keeps concurrent or repeated tests from reading each other's Assembly.xml. I am not making a second copy of PublishThreeParts. An optional asFile flag, defaulting to false, picks the last step: ModelFile or Publish. Existing callers keep getting a document id. I will extend the comment to say that asFile returns a path.

Elsewhere, OpenStepEditor changes to take a model file rather than a document id and to drive the new-player page through a NewPlayer helper. The two three-part tests will pass asFile: true. The millimetre-cube edge tests move to a file-based cube as well, which probably needs a matching helper. Their old PublishCubeMeshInMillimetres callers still need a look. Any remaining caller that passes a document id to OpenStepEditor would now be treated as a file path, so I need to check for those.

The tests that matter are the two three-part ones. They should now reach the editor through the new-player page, with Wheel and Axle still found by name. That confirms the Assembly.xml beside the glb was picked up and the parts kept their components. Nothing cleans up the temp folders; that is acceptable for a test scratch area but worth noting.